Several window classes still wrap calls in casts that no longer do anything. Examples are the (ErrorListWindow) cast on ErrorListWindow.Show results in the fenxiao relation batch handlers. They add noise and hide the real types. They should be dropped so the code reads cleanly, with no change in behaviour.

In this file, three batch handlers call DB.Call: fxBatchCancelApplication, fxBatchTerminate and a third one. When the returned error list is not empty, each opens a failure list titled "失败列表" and stores it in errorWin. The result of ErrorListWindow.Show is cast to ErrorListWindow before it is stored. Other callers in the project assign Show's result to errorWin directly, for example the TradeEdit batch delete path. That means Show already returns a type errorWin accepts, so the cast adds nothing. I drop the cast at all three sites. I leave the arguments, the title, the ErrorListParams contents and the errRows.Count check untouched.

The same cleanup runs across other windows too. It removes (Window)this, (int) on IDOK and on ModalResult values, (int)OrderStatus.ACTIVE and a (decimal)0. Each needs a check that the uncast form still compiles to the same overload and comparison. For this file a build is the main proof. The errorWin assignments have to type-check without the cast, and a failing batch should still open the error list and keep it in errorWin.